Firing a batch of triggers through the ADO job store can hang. The outer call holds the trigger lock, so each per-attempt inner call that asks for the same lock may wait forever. Separately, when a commit throws, the batch is treated as applied as long as no result carries an error, even if the database never stored the triggers' new next fire times. Firing should never deadlock, and a batch should count as applied only when the database really reflects it.

Right now the batch-firing method wraps everything in ExecuteInNonManagedTXLock with LockTriggerAccess. Inside, it retries attempts, and each attempt calls ExecuteInNonManagedTXLock again with LockTriggerAccess so that a failing trigger rolls back only its own attempt. The outer lock is held under another requestor or bound to the outer transaction, so the inner request for the same lock can wait indefinitely. I could make the inner call reuse the outer lock, but that ties every attempt to the outer transaction and loses the per-attempt rollback. So the outer call should take no lock at all, which means passing null (with a null-forgiving operator). It is probably worth checking that ExecuteInNonManagedTXLock really skips locking when the lock name is null.

The second problem is in the validator, which runs only when the commit throws. It currently returns true whenever no result carries an error, yet a failed commit may have rolled back the trigger updates. I'll make it also read each trigger in the attempt with Delegate.SelectTriggerStatus and return false unless the stored NextFireTimeUtc equals trigger.GetNextFireTimeUtc(). A missing row gives a null status, which fails the check unless the expected time is also null. That case probably fits a trigger that was removed after its final fire. Tests should cover two things. First, a batch fire completes instead of blocking. Second, when a commit throws after the updates were lost, the validator returns false so the attempt is treated as not applied.